Countdown timers registered against the game client clock start at the wrong moment. While they wait to begin, the manager compares their start time with Unity's time. A game-clock timer can therefore start too early or too late. Each waiting timer should start when its own clock reaches its start time.

Right now, `CountDownManager.Update` walks `waitingList` and moves an entry to `startedList` once `UnityEngine.Time.time >= info.startTime`. That check ignores `info.timeType`. The comment notes that `OnUpdate` then applies the timer's own clock, so the move from waiting to started always uses Unity time. For a `TimeType.GameClientTime` timer, `startTime` is probably stored in the client clock's seconds. The two clocks drift apart, so the timer starts at an arbitrary point.

I'll compute `now` per entry. For `GameClientTime` that is `Common.ClientTime.GetInstance().TickTime / 1000f`, on the assumption that TickTime is in milliseconds; that unit needs a check. Any other type falls back to Unity time. The float cast can lose precision on large tick values, which probably matters little here. I'm not rewriting `OnUpdate`, since it already handles the clock. A test should register a GameClientTime timer and confirm it stays waiting until the client tick passes its start, whatever Unity time says.